The hero skill-info popup depends on four separate inspector-wired lists (sprites, type labels, name labels, info labels) that run parallel to the slot objects. If any list is short, unwired or out of order, the popup throws or shows one skill's text next to another's icon.

Each slot should be self-contained: its icon, type, name and description come from that slot's own children. The popup should list the four skills the detail panel shows as icons (평타1, 액티브1, 액티브2, 궁극기) in table order and hide unused slots. The name should appear as plain text, without an inline colour code.

Right now `Show` deactivates every entry in `skillSlot`. It then walks `CharacterData.Instance._character_skill` and skips rows whose `code` differs or whose `type1` has no sprite type. For each remaining row it writes into `skillImg[slot]`, `skillType_Label[slot]`, `skillName_Label[slot]` and `skillInfo_Label[slot]`, with the name prefixed by "[ffb445]". The four extra arrays have to match `skillSlot` in length and order. Nothing checks that, so a miswired prefab fails or shows mixed-up data. The `Init` and `Close` overrides only call the base methods and can go.

I'll keep only `skillSlot`. Each slot's parts will be found by child name: "Img", "Type", "Name" and "Info". Then a slot can't disagree with its own widgets, and the inspector has one list to wire. I'll merge the skip conditions into one check: wrong code, no sprite type, or no free slot. Extra matching rows are then ignored instead of ending the loop early. Instead of hiding everything first, I'll hide only the slots left over after filling, so each slot is set once. The name is written as the bare `skill_name`; any colour should come from the label's own style.

The slot prefab probably still needs a look, to confirm each slot really has children named exactly Img, Type, Name and Info. A missing child means `Find` returns null, and the next call throws. The serialized fields for the old arrays also disappear from the inspector. A test should open the popup for a hero with the four skills and check each slot's icon, type, name and info in table order, with the name carrying no colour markup. It should also cover a hero with fewer matching skills and confirm the spare slots are hidden.